Two category problems need fixing. Deleting a parent category with its contents leaves behind recurring payments that point at its subcategories. Default expense categories show limits in memory that are never saved, so reloading them gives different values. Both leave data that no longer matches what the user sees.

Right now `DeleteForCategory` removes recurring transactions only when `SourceUid` or `DestinationUid` equals the category being deleted. When I delete "Home" with its contents, a monthly payment into its "Water" subcategory survives and points at a category that no longer exists. I could loop over the subcategories in the controller. Instead I'll widen the SQL, matching the uid itself or any `Category` whose `ParentUid` is that uid. This covers one level of children only. Because the subquery reads the `Category` table, the controller's delete order still needs a look: this step probably has to run before the subcategory rows are gone. The test creates a cash account, a "Home" parent and a "Water" subcategory, plus a recurring expense from cash to Water. It then calls `Controller.Delete` with contents and expects `GetAll()` to be empty.

For the default categories, `CategoryHelper.SetPeriodizedLimitAmount` only changes the in-memory object, so I'll call `_categoryService.Update` right after it. The existing test should also reload each created category through `Stored(c.Uid)`. It should then check that `Describe` gives the same text for the stored copies as for the returned ones, not just for the returned objects.